Files opened in the result panes lose blank lines whenever their line endings are turned into CRLF for display. A Unix file with "a\n\nb" shows as two adjacent lines. Any mix of CRLF, LF or lone CR should reach the editors with CRLF endings and every blank line kept, so that what users see and save matches the file.

Right now `textBox1` and `scintillaEditor` both get `result.Replace("\r","\n").Replace("\n\n","\n").Replace("\n","\r\n")`. The middle step is there to fold the "\n\n" that each CRLF becomes, but it cannot tell that pair apart from two real LF or CR breaks. A run of n LF or lone-CR breaks therefore shrinks to about half. CRLF runs happen to come out right. If the editor text is later saved, the collapsed content probably goes back to disk.

I'll turn "\r\n" into "\n" first, then lone "\r" into "\n", then "\n" into "\r\n". Dropping only the merge step would double every CRLF file, and a regex would be overkill. An "\n\r" sequence becomes two breaks, which is correct. The same expression appears in other result panes and in the `AdxVolumeText` handoff, so those should change together. Tests should cover "a\n\nb", "a\r\n\r\nb", "a\r\rb" and mixed endings.